The comments in the hidden line edge detection edit handler of GradationGrid no longer match what the code does, and they mislead anyone reading it. They speak of a "clicked" cell even though the handler runs on any committed edit. They describe a failed value being replaced with a message, when in fact the stored value is written back. They mention readers and a "tag column" that this code never touches, and they cite ConstantProvider.Get(31) where the code calls GetInt(31). I want the comments to describe the real behaviour accurately, with no change to behaviour.

ApplyHiddenLineEdgeDetectionEdit runs on CellValueChanged. It reads the edited cell's value once and fans it out through ForEachSelectedLineset to every selected row whose node's NType equals ConstantProvider.GetInt(31). For the max and min columns it converts the value to a double and writes it into HiddenLineEdgeDetection.Max or Min. It then reads the setting back and compares it with AreApproximatelyEqual. If the two differ, it writes FormatDouble of the stored value into that row's cell. Rows that match keep whatever text was typed. No message is ever written, and nothing passes through an ItemTagReader or ItemTitleReader. The values come straight from the setting properties.

The comments were probably carried over from a handler with a different shape, and they now state several false things. "Clicked" suggests a tick-box-only path, but typed numbers trigger this code too. "Text columns" and "a value that fails the check... replaced with a message" describe validation with an error message, when what really happens is that the setter's adjusted value is echoed back. The min branch says it follows "the tag column", but it actually mirrors the maximum column. The skip comment names Get(31) while the code uses GetInt(31). "Lineset" also differs from "line set", the spelling used elsewhere in the prose.

I am only rewriting comments, because the behaviour itself looks intended. Capturing value before the loop is what stops the write into this same column from leaking into later rows, and that point deserves to stay in the comment. I keep the explanation that the cell written back may be the edited cell itself. I keep the note that rows are visited in SelectedRows order, that nothing runs when the selection is empty, and that the edited row changes only if it is itself selected. I do not describe any clamping rule, since the setters are not mine to characterise here. "A value the setter changes" is as far as I can honestly go.

The sibling partial files of GradationGrid carry the same habits: "clicked", Get(n) instead of GetInt(n), "secondary setting", "step" for shading, and references to helpers that do not appear in their code. I need to give them the same treatment so the class reads consistently. In the zone handler that includes renaming the local step to shading, which is a name change only. The gradient code's "CellNullCheck" wording needs a look so it describes what the skip condition actually tests.

Since nothing executable changes apart from that local rename, existing tests should be unaffected. If I add coverage, it should pin the behaviour the comments now promise. Suppose a row's setter stores a different Max than the one typed: that row's cell must then show the formatted stored value. Rows whose stored value matches must keep the typed text. Every selected line set row must receive the same original value, even when an earlier row's cell in the same column was rewritten. Rows of another node type must be skipped, and an empty selection must leave every setting alone.